In the fire box script, the helpers that switch the medium and large flames off and on all name their local emission module `em_b`, even though they handle `small_m`, `small_l`, `big_m` and `big_l`. Reading them, it looks as if each one touches the "b" flame, which is misleading. Each local should be named after the flame size it controls. Behaviour must stay exactly the same.

Right now `disable_m`, `disable_l`, `enable_m` and `enable_l` each copy the particle system's emission module into a local called `em_b`. They set its `enabled` flag and then call `myKie()` or `myAwake()` on that object's `fire_light_random`. The code works. The local is scoped to each method, so the shared name causes no collision. The problem is the name itself: it suggests the code is working on a "b" flame when it is really the medium or large one. Anyone checking whether the right particle system is toggled has to look back at the right-hand side every time. I'm renaming the local to `em_m` in the two `_m` methods and to `em_l` in the two `_l` methods. That matches the method suffixes and the `small_m`, `small_l`, `big_m` and `big_l` fields.

This sits with the wider cleanup of vague locals elsewhere, like `temp` becoming `sprite_color` or `text_color`, and `s` becoming `xc`. The approach is the same: rename only, no logic changes. I'm leaving the method names and field names alone. Since `EmissionModule` is a struct wrapper, writing `enabled` through the local still affects the particle system, so nothing in runtime behaviour changes. No new test is needed. What matters is that the project still compiles and that the flames still go on and off the same way when played.